The access rule interface only lets a caller flip whether a rule grants or denies and add or remove cardholders. Report code needs to read a rule instead: whether it grants or denies, its schedule, the access points it covers, and the cardholders it applies to, with groups optionally expanded.

Today IBOAccessPointRule carries a settable Positive plus AddCardholder and RemoveCardholder. That is a write-oriented surface. The report tasks need to ask who may pass which access points and when, and nothing here exposes that. The sibling interfaces are moving the same way: IBOCredential loses its setters and gains read-only properties, and IBOCardholderGroup trades AddChild and RemoveChild for GetAllChildren and AccessPermissionLevel. So I am making this interface read-only too. Positive becomes get-only, and I am adding Schedule, AccessPoint, Cardholders, AllCardholders and GetAllCardholder(expandGroups). I am not keeping the mutators, though callers elsewhere that use AddCardholder, RemoveCardholder or the Positive setter would break, and those callers still need a look.

The subtle part is the difference between the collections. Cardholders lists what the rule names. AllCardholders can hold Guids.AllCardholders to mean everyone. GetAllCardholder expands groups only when asked, probably through the group's GetAllChildren. Implementations have to follow. A test should pin down GetAllCardholder with expandGroups true and false on a rule that mixes cardholders, nested groups and the everyone marker.